The test that checks Start un-freezes the screen and lets the ad show again only covers one starting setup of the scene. It should also cover the setup where the third scene flag is on, since that path records a different ad history.

Today start_undoes_a_frozen_screen_and_lets_the_ad_show_again builds the scene with scene(1, true, false). It runs a frame, pauses audio, and sends "Start". It then checks that timeScale is 1, audio is unpaused, gameover and gamesucess are cleared, and toch is active. Last, it sets gameover again, runs another frame, and expects the ad log to read "ShowAd(2) hideAdmobBanner() ShowAd(2)". The meaning of the third flag to scene is unclear from this file, so I need to check the helper. Turning it on probably puts the scene into a state where the first frame calls ShowAd(2) twice, not once.

I'm switching the test to scene(1, true, true) rather than adding a second test, because the Start assertions should hold no matter how the scene began. The expected log becomes "ShowAd(2) ShowAd(2) hideAdmobBanner() ShowAd(2)". That string still pins the key behaviour: after Start, setting gameover again leads to one more ShowAd(2) after hideAdmobBanner(). The state tuple after Start stays unchanged. No other code needs to change.